The AI substitution logic does not work. When the bench offers no suitable pinch hitter, the current batter is still returned as a "change", which is a pointless self-substitution. The AI pinch-runner choice never reports which runner is being replaced, so its result is never applied. The AI should make real substitutions only, and pinch-runner changes should actually take effect.

In the pinch-hitter routine, `batter` is overwritten with the bench pick. When no pick is made it still holds `gameMgr.attackTeam.curBatter`, and the `batter.isChangable` check returns it anyway. The caller then swaps the batter for himself. I'll require `batter != gameMgr.attackTeam.curBatter` before returning, so a row with no pick returns nothing and the loop moves on. `GetRunnerChange` has the same shape with `inPlayer`, and it also never fills `outPlayer`. Per its own doc comment, CheckRunner needs both players to be non-null, so it ignores every result.

Before the bench scan for each runner, I'll record the runner in `outPlayer`. After the scan, I'll return only when `inPlayer` no longer equals `outPlayer`, which gives the caller the replaced runner. Reusing `outPlayer` as the "original" marker avoids a new local. The catch is that a row without a pick leaves a stale runner there, so I reset `outPlayer` to null before the final `return null`. I'll update the doc comment to match. Tests should check three things: no result when the bench has no better option, a non-null result with the right replaced runner when a pick exists, and a null `outPlayer` on the null return. Whether CheckRunner really applies the pair still needs a look.